When advancing to the next map, the local variables holding the room's "MI" value are named as if they index a map cache, but the value is actually a position in the map queue. The names should say what they hold, so the rotation logic is easier to read and maintain.

The map-advance block in GameModeBase reads the room's custom property "MI" into prevMapCacheIndex. It adds one, wraps it with the current map queue length, and stores the result in mapCacheIndex, which goes back into "MI" alongside the next map's name and mode. The comment beside it already describes this as wrapping around the queue. So the "cache" wording misleads: the value is a queue position, and it probably has nothing to do with any cache elsewhere. I'll rename the locals to mapIndex and nextMapIndex and update the hashtable entry to use the new name.

This is a rename only. The property key "MI", the arithmetic, and the divide-by-zero caveat for an empty queue all stay as they are. Nothing outside these locals refers to them, so nothing else has to change. Behaviour is identical, so the existing coverage is enough. A test, if one is wanted, should check that the last index wraps to 0.